The terminal user management form in the employee view builds terminal packets and runs database transactions using bare numbers: 0x21 as the start byte, 0x27, 0x2C and 0x1E as commands, and 0 or 1 passed to the transaction-mode and execute-transaction calls. Nobody reading it can tell which command is which, or whether a 1 means commit, rollback or autocommit. Other screens have the same habit. The code should say what each value means while sending and handling exactly the same bytes, so that reviewing or changing the transaction and protocol logic is less error-prone.

The form writes raw literals everywhere it talks to a terminal or controls a database transaction. Each PACKET_HEADER it builds, for the initial user request, the paged follow-ups using m_upbase, the single-user sends using m_UserID and the timer-driven one, sets Start = 0x21 and Command = 0x27. The receive handler branches on Command 0x2C, 0x27 and 0x1E, and only the last has a comment ("Duplicate Face Check Result"). The save paths call dbSetTransactMode(0), dbExecuteTransact(0), dbExecuteTransact(1) and dbSetTransactMode(1). The two calls take the same small integers with different meanings, so the only way to know that dbExecuteTransact(1) is a rollback is to already know.

The fix is naming, with no change in behaviour. For the packet side I use SocketManager.START_MARK and the SocketManager.CMD enum: SEND_USER3 for 0x27, SEND_USER3_FACE for 0x2C and REQUEST_DUPLICATE_FACE for 0x1E, cast to byte because Command is a byte. For the database side I use UDBClient.TransacMode. SQL_AUTOCOMMIT_OFF and SQL_AUTOCOMMIT_ON stand for 0 and 1 in dbSetTransactMode, and SQL_COMMIT and SQL_ROLLBACK stand for 0 and 1 in dbExecuteTransact. In this file I spell the type as dravalix.socket.client.UDBClient, as the DefRsp comparisons here already do. The file probably has no using directive that would make the short name resolve.

I could add private constants in this form, but the same values appear in the access-area screen, the user import screen and the card layout screen. Those screens compare against 153 for an error and against dbType 1 for the longer pause. Shared names on SocketManager and UDBClient (DefRsp.RSP_ERROR, DefDB.DB_ACCESS, TransacMode) let every screen use one vocabulary. Local copies would drift. I also keep the two meanings of 0 and 1 as separate names instead of one generic pair, because the whole point is to tell commit from autocommit-off at the call site.

Everything depends on the numeric values lining up exactly. START_MARK must be 0x21 and assignable to Start without a cast. CMD.SEND_USER3 must be 0x27, SEND_USER3_FACE 0x2C and REQUEST_DUPLICATE_FACE 0x1E. AUTOCOMMIT_OFF and COMMIT must both be 0, and AUTOCOMMIT_ON and ROLLBACK must both be 1. If any enum member holds a different value, terminals see a different command, or a failed save commits instead of rolling back. I will check those definitions before touching call sites.

Some transaction sequences in the second save path look questionable. The success branch sets autocommit off and then immediately back on without calling dbExecuteTransact. The failure and exception branches call dbSetTransactMode twice with autocommit on and never roll back. The first save path, by contrast, commits and rolls back explicitly. I translate these sequences one-for-one here, because mixing a logic fix into a naming pass would hide it. They need a separate look, with care over what the server does on each path.

A test should pin the enum and constant values to the literals above. It should also capture the header from each send path and confirm Start is 0x21 and Command is 0x27. Feeding the receive handler headers with 0x2C, 0x27 and 0x1E should reach the same branches as before. Against a recording fake of UDBClient, the first save path should issue mode 0, then execute 0 and mode 1 on success, or execute 1 and mode 1 on failure or exception, exactly as today.